The weapon dictionary screen's code is hard to read. Almost every null check, Destroy call and null assignment wraps its operands in explicit casts to UnityEngine.Object, or casts null to a concrete type. This clutter hides the actual logic: the singleton registration, the Close path, and the choice between reusing and reopening the detail view. I want these spots written in plain, idiomatic C#. Runtime behaviour must stay exactly the same, including how destroyed Unity objects compare to null. Related detail-page and shop files should get the same kind of tidy-up.

The screen keeps a static SharedInstance. Awake destroys a second copy when one is already registered, and otherwise registers itself. Close destroys the registered screen's gameObject and clears the field. The BookComponent getter returns null when no instance exists. The detail-opening path calls OpenFlavorTextImpl2 when WeaponDetails_View.SharedInstance is null. Every one of these comparisons is written as `(UnityEngine.Object) x == (UnityEngine.Object) null` or its `!=` form, and every Destroy argument is cast too. The page-turn helper does the same with its ActiveAnimation component, and the close handlers do it when destroying this.gameObject.

The casts add nothing. Overload resolution for `==` and `!=` happens at compile time. As long as the operand's static type derives from UnityEngine.Object, the compiler already picks Unity's overloaded operator, which also reports a destroyed object as null. The assignments and Destroy arguments convert implicitly. The casts are pure noise, and removing them changes no semantics.

The one thing I need to confirm is the static type of each operand. WeaponDictionaly_Screen derives from UIBase, which is probably a MonoBehaviour; I still need to check that. WeaponDetails_View and ActiveAnimation need the same check. gameObject is a GameObject. If any of these were typed as an interface or as System.Object, dropping the cast would quietly switch to reference equality. A destroyed-but-not-null object would then pass the check. Only after confirming the types can I strip the casts.

I deliberately keep the existing shape of the conditions. For example, `!(SharedInstance != null)` stays as it is rather than becoming `== null`, so each edit is a mechanical cast removal and easy to verify. I also avoid the `?.` and `??` operators on Unity objects. They bypass Unity's overloaded equality and would change how destroyed objects are handled. The same cleanup applies elsewhere in the related code:
- the detail pages' BookComponent, DevelopTree, m_range and m_developTree checks;
- the redundant Predicate cast on the inventory Find calls;
- the redundant `(object)` on the line name concatenation;
- the explicit delegate casts on the shop lambdas;
- the magic numbers in the shop receipt and the battle damage call, which read better as MaxMoney and int.MaxValue, provided MaxMoney holds the same value as the literal it replaces.

Verification mostly rests on the code still compiling with identical behaviour. Tests should pin down the following:
- After Close, the BookComponent getter returns null.
- A second Awake while an instance is registered destroys the newcomer and leaves SharedInstance untouched.
- Calling Close twice is harmless.
- With m_delete false, closing the detail view leaves the screen alive; with it true, the screen is destroyed.
- A destroyed WeaponDetails_View still counts as null, so the detail view is recreated rather than reused.